When several connected devices share a display name, the merged list entry should show the highest driver and firmware versions among the copies. Today it can show a lower one, because the version comparison is applied the wrong way round. Users then see incorrect versions, which can mislead update checks.

Devices with the same strDeviceName are folded into one entry in updatedList. nDeviceCount is incremented, and strDriverVersion and strFwVersion are overwritten when CheckUpdateVersion(temp, info) returns 1. The code and its comment assume that a return of 1 means the second argument is newer. The related device-listing code now documents that CheckUpdateVersion returns 1 when its first argument is newer. Read that way, the current call replaces the kept version whenever the kept one is already higher, so the merged entry drifts toward the lower version.

I could leave the call alone and compare against a different return value, but I don't know what the other return codes mean, and equal versions would need separate handling. Swapping the arguments to CheckUpdateVersion(info.version, temp.version) and keeping the test for 1 is the smallest fix. It also matches the same fix in the DeviceItem merge elsewhere. I'll update the comment to say the higher version is kept. Probably nothing else needs to change. A test should merge two same-named devices with different driver and firmware versions, fed in both orders, and check that the higher one survives each time while nDeviceCount counts both.